On the game-over screen, a newly earned mastery medal flies to the wrong slot: it lands one position past the medal it represents. For the top level it targets a slot beyond the last medal. The medal should fly to its own slot in the row so the animation matches the medal that lights up.

The fly call picks its target with medalFlyingTargets[Prefs.GetMasteryLevel(data.Disc)]. By the time it runs, the stored mastery level already counts the medal just earned. So level n points at index n, one past the medal's own slot, which is index n − 1. The scene setup hides this. It builds seven targets over six medals and clamps the extra one onto the last medal, so the top level never throws. It just lands on the last medal, which is the top medal's own slot.

I'll subtract one when indexing and leave the level argument passed to Fly unchanged. At the same time the target array shrinks to one entry per medal, ui.medals.Length, with no clamping, and the medals get distinct horizontal positions so each slot is visible. This probably assumes Fly only runs after at least one medal is earned, so level 0 never reaches the call. That needs a look. A test should check that a first medal targets medals[0] and a sixth targets medals[5].